When a question has two or more answer rows that are not saved yet, deleting one of them removes the wrong row. Whichever unsaved row comes first disappears, not the one the user clicked. After a deletion, the rows below can also show state that belonged to a different row.

Deleting must remove exactly the row the user chose, and every remaining row must keep its own fields and status.

Separately, file fields inside a question's card need to know which report their files belong to so they can upload.

Today RemoveAnswerRowItem calls _rows.Remove(answerRowItem). AnswerRowItem implements IEquatable and compares only AnswerId, so every unsaved row (AnswerId null) equals every other unsaved row. Remove takes the first match, so deleting the third of three new rows drops the first one. The class comment even spells this out. I could change Equals to fall back to reference equality for unsaved rows, but equality by AnswerId may be relied on elsewhere; that still needs a look. A narrower fix is to find the index with ReferenceEquals and RemoveAt that index, skipping silently if the row is already gone. I also call StateHasChanged so the table re-renders before AnswersChanged fires, and I update the comment to say removal is by reference.

The second half of the symptom comes from rendering. RenderTableRow opens an AnswerRowComponent per row with no key, so Blazor matches components by position. When a middle row goes, the following components get reattached to other rows. AnswerRowComponent resets its saved snapshot when the AnswerRow reference changes, but child field components can carry stale state. I key each row, but not on the row itself: keys compare with Equals, so unsaved rows would collide as duplicate keys. Keying on row.Answer should be unique per row, since that object probably has reference equality. I should confirm that.

File fields will read the report id from a named cascade "ReportId". So BuildRenderTree wraps the MudCard in a CascadingValue<Guid> carrying ReportId. The inner fragment keeps its own sequence numbers starting from 0.

Tests should cover three things. First, with three unsaved rows, deleting the middle one leaves the first and third with their own values. Second, deleting a saved row still works. Third, a field inside the card receives the question's ReportId through the "ReportId" cascade.